The sub-scene manager quietly spawns a hidden "SubSceneManager" GameObject the first time a scene is pushed, just to keep an instance alive. Nothing needs that instance, and it leaves an unexpected stray object in the hierarchy. Pushing a scene should only record it on the stack.

Right now `Push` adds the `SceneNo` to the static `m_sceneStack`. If the static `m_instance` is null, it then creates a GameObject named "SubSceneManager" and attaches a `SubSceneManagerScript` to it. `OnDestroy` clears `m_instance` again when that object goes away. The rest of the class works purely through statics: the stack, `m_currentSceneObject`, and the `Instantiate` of a prefab. So the spawned instance has no job, and it probably isn't used elsewhere, though I should still search for other uses of `m_instance` before deleting it. The same create-on-demand fallback is being removed from the other managers too, so those components now have to be present in the scene.

I'll drop `m_instance`, the creation branch in `Push`, and the `OnDestroy` that only existed to clear it. I'm not keeping a `FindObjectOfType` lookup, because nothing reads the instance. A test should check that `Push` leaves no "SubSceneManager" object in the scene, and that a scene pushed onto the stack is still instantiated as it is today.